The p-norm (magnitude) calculation returns NaN for points with negative coordinates when the power is odd, because signed powers can make the sum negative. It should return a proper non-negative norm for any coordinates and power, as a vector norm must.

Right now the method raises each coordinate of pointa to power, sums the results, and takes the 1.0/power root with System.Math.Pow. For even powers the terms are non-negative, so (3,4) with power 2 gives 5. For odd powers, though, negative coordinates keep their sign. The sum can then come out negative, and Pow of a negative base with a fractional exponent is NaN. Even when the sum happens to stay positive, it is not the p-norm, because that definition uses absolute values.

The fix is to wrap each coordinate in System.Math.Abs before raising it to the power. That follows the mathematical definition and works the same for even powers, so existing results there do not move. I also need to rewrite the comment so it explains why the absolute value is there. The null check above stays as it is.

Tests should check (3,4) with power 2 giving 5, a point like (-1,-2) with power 3 giving the cube root of 9 and not NaN, and power 1 giving the sum of absolute values.